Two bugs in the FFT helper code. Building the per-stage inverse block size table can write past its end. Normalizing a spectrum divides the DC bin by its normalization value with no epsilon, so a zero there gives an infinity or NaN. Both should stay bounded and finite.

The table setup loop runs currentStride from 2 up to fftLength, doubling each time, and writes 1/stride into inverseBlockSize[index]. The only stop condition is currentStride <= fftLength. If the array is sized from numBitsNeeded and fftLength is not the power of two it assumes, or the two values disagree, index can go past the end. I'll add index < numBitsNeeded to the loop condition. Throwing instead would also work, but the bounded loop keeps a valid configuration unchanged and simply stops early otherwise. I still need to check how inverseBlockSize is allocated so the bound really matches its length.

In the normalization branch, the Nyquist bin at halfLength and, probably, the bins in the loop add eps to the divisor. The DC bin at index 0 does not, and its comment even says so. I'll add eps there too so all bins are treated the same. Tests should cover a zero normalization[0] giving a finite output, and a mismatched fftLength/numBitsNeeded pair leaving the table in bounds.